The vehicle state classes (skill, stop, wait-remove and the rest) still cast EVehicleState values to int wherever they pass a state id to the base constructor or set nextState. This is noisy. It also lets any integer pass as a state, so a wrong or out-of-range value would compile without complaint. We want the vehicle state machine to take and report states as EVehicleState everywhere, so a mistake shows up at compile time and the transitions read plainly. Runtime behaviour must not change.

Right now each vehicle state casts to int at every use of a state id. VehicleStateSkill, VehicleStateStop and VehicleStateWaitRemove pass (int)EVehicleState.X to the BaseVehicleState constructor. Their update logic sets nextState to (int)EVehicleState.Destroy when owner.aliveData.currentShield drops to zero or below. It sets nextState to (int)EVehicleState.Idle when the skill actions run out or readySkillEnd is set, and when the stop state has run longer than 0.867 seconds. The casts exist because the base constructor and the nextState field are probably typed as int. That type is the real cause, and the casts are only where it shows.

I'll move BaseVehicleState to EVehicleState for its constructor parameter and for nextState. Then the subclasses can pass enum members directly. Keeping int and hiding the cast in a helper would leave the loose typing in place, which is the thing I'm trying to remove. Anything that reads nextState, compares it or uses it to look up a state probably assumes int. That includes the state machine driver, any dictionary keyed by state id, and other vehicle states not in this file. All of those still need a look and must switch to the enum or cast explicitly in one place. Any code that stores an int state or sends it over the network also needs checking, so the numeric values stay the same.

Since this is a type change only, the transition conditions and thresholds stay exactly as they are. A test should confirm three things. A stop state with zero shield goes to Destroy. A stop state goes to Idle once passTime is past 0.867. A skill state with no actions left goes to Idle. The state id of each constructed state should also still match its enum member.